In the across report, subtotal rows drift out of alignment with the column headers. Dollar report types get fewer leading cells than unit types. Any period that has no data for a group adds no cell at all, so later values shift left. Separately, the empty-report check misfires: a report with only its header and underline rows is still returned. Subtotal rows should line up under their period columns for every report type, and reports with no data should come back empty.

Right now the subtotal row gets a third leading cell only when acrossReportType is Rate or PeriodTotal. DollarRate and DollarTotal subtotals therefore start one column early. In the period loop, a periodID missing from groupDataMap hits `continue` before any cell is added. That collapses the row whenever a group has gaps, so each later period's value lands under the wrong header. The fix is to add the third leading cell for all four report types. A missing period should also add an empty cell through row.AddCell before continuing, keeping column positions fixed. As before, the sum is not cleared there. I keep the explicit type checks rather than dropping the condition, so the intent stays readable. I haven't confirmed whether other AcrossReportType values exist, so I probably need to look.

The empty-report guard compares tabList.GetTable(0).Count to 1. The first table always carries a header row and an underline row, so a data-less table has two rows and the check never fires. Changing it to 2 clears the list correctly. Tests should cover four cases. First, a dollar report's subtotal cell count should match a unit report's. Second, a group missing a middle period should still put its later sums in the right columns. Third, a report with no data rows should return an empty list. Fourth, a report with one data row should not be cleared.